Saved searches are stored as one text of key=value pairs split by commas. Because of that, a search value that itself contains a comma breaks into extra pairs, and the slots fill wrongly. Saved searches need a separator that ordinary search values are unlikely to contain.

Right now, when a marked list item is picked, theSearch is checked for a comma and then split on commas. The first pair gives cbxDatabases.Text, the second gives txtCSVFile.Text, and each later pair fills a search slot. Each pair is cut at "=" and field (1) is read. So a value like a name with a comma, or a description phrase, starts a new pair. The slots shift, and a piece with no "=" probably throws on the index.

I am switching the separator to "~" in both the Contains check and the Split, and updating the comment and its example to match. A tilde rarely appears in matter names or descriptions. The "=" split is left as it is, so a value that contains "=" still gets cut. A value that contains "~" still starts a new pair, and the comment keeps saying so.

Whatever writes these saved-search strings must emit "~" too. Strings already saved with commas will no longer parse here. That code and any stored data need a look.

A test should pin two things. A "~"-joined string fills the database, the file and a custom slot correctly. A value containing a comma reaches its slot intact.